Across the payroll pages, string values that are already strings get `.ToString()` called on them again. This happens with text box `Text` and dropdown `SelectedValue`. The extra calls clutter the code and show up as analyzer noise. Remove them without changing behaviour, so the code reads cleanly and further cleanup is easier.

The holiday page's class calendar grid bind calls `ddlBranchID.SelectedValue.ToString()` before `Convert.ToInt32`. `TxtCalendarFromDate_TextChanged` compares `TxtCalendarFromDate.Text.ToString()` to an empty string and then copies it the same way into `FromDate`. `Text` and `SelectedValue` are both already `string`, so each `ToString()` is an identity call and adds nothing. The same pattern runs through the other payroll pages: pay head, grade pay level, leave and salary. There it feeds hashtables, `Trim()` calls and `DateTime.ParseExact`.

I am dropping the redundant call rather than reworking the conditions, for example into `string.IsNullOrEmpty`. That keeps the edit mechanical and the behaviour identical. The one edge case is a null value. Calling `ToString()` on null would already throw, and `Convert.ToInt32(null)` returns 0, so the `BranchID` parse can only get more lenient. In practice these ASP.NET properties return empty rather than null. Stored-procedure parameters still receive the same string values. A quick check is that the grid bind and date-change handlers produce the same parameters and dates as before.